The enemy movement script for the Titan (MovTitan1) carries clutter that makes it hard to read. It has redundant float casts on zero literals, an oddly named local in the speed-boost branch, and a rotation quaternion that is computed and then never used. The kill routine also has a vague temporary name. Clean the script up so it reads clearly, without changing how the Titan moves, rotates, drops coins or counts kills.

In Start, MovTitan1 aims its rigidbody velocity at the origin, building that vector with each zero cast to float. In the ball branch it scales the normalized velocity by moveSpeed times 3 through a local called Balla. In the rotation block it computes a Quaternion called Rotation that looks at the player, but nothing uses it. The actual lerp targets LookRotation of velocity plus forward. In kill, the randomly chosen EspCoinPrefabs entry sits in a local named temp, and Quaternion.Euler gets three cast zeros. The other scripts I'm cleaning alongside this one have the same kinds of noise.

The int-to-float conversions for Vector3 and Quaternion.Euler are implicit, so dropping the casts doesn't change any values. I'll rename Balla to velball and temp to Esp, which fits the EspCoinPrefabs it comes from. I'll delete the unused Rotation local outright rather than wire it into the lerp. Using it would switch the Titan from facing its travel direction to facing the player, and that is a behavior change I don't want here. The playerpos null and position-equality guard stays as it is, since it still gates the rotation block, even though the LookRotation call that remains does not use playerpos.

No callers should be affected, because only locals and casts change. The public methods Start, Awake and kill keep their signatures. I still need to check that nothing outside this class relies on those local names, which would be unusual. A quick play-mode check should confirm three things. First, the Titan's initial heading toward the origin is unchanged. Second, the ball speed-up still triples moveSpeed along the current direction. Third, kill still spawns one coin at height 0.5 with identity rotation and increments inimigosmortos in PlayerPrefs.